Before a recording starts, the capture overlay shows the free plan's time limit, but it always shows the video limit, even when the user has picked a GIF capture. GIF recordings have their own limit. The overlay should show the limit that matches the chosen capture type, so free users know how long they can record.

Today GetTimeSpan, when no recorder exists, calls SetTimer. SetTimer builds the name of the limit setting from the field _type. Before a recording, _type probably still holds the previous or default type, so the screencast window gets the video limit even when a GIF is chosen. The window knows the capture type from _ParentContainerWindow.CaptureType, so I will pass it in. GetTimeSpan takes a RecordingTypes that defaults to Video, which keeps other callers unchanged. It maps Gif to CaptureControllerType.GIF and anything else to VideoWithAudio. SetTimer takes the type as a parameter instead of reading _type, and the start path passes _type, so its behaviour stays the same. I pass the type in rather than setting _type early, because _type belongs to the recording itself.

The test sets the user type to Free and restores it afterwards. It builds a controller on the dispatcher and checks that GetTimeSpan(Video) equals TimeLimitFreeVideo and GetTimeSpan(Gif) equals TimeLimitFreeGIF.